The gameplay tests are brittle and need to match how the game now behaves. The cloud-bounce test says the player has "landed" once vertical velocity reads exactly zero, which can happen at the top of the arc and says nothing about position. The obstacle-raising trigger fires during unrelated tests and changes their scene, so it should be inactive by default and active only in the test that covers it. The pause check should not require the score to stay hidden while paused. The suite should also stop depending on System.Linq.

Right now the test that covers the cloud bounce ORs into `landed` whenever `pushed` is true and `Body.velocity.y == 0`. Because `pushed` is updated inside the same expression, and a zero reading can also happen at the apex of the jump, the check does not really show that the player came back down. I want to ask about position: once an earlier frame has seen the upward push (`velocity.y > 20`), the test should see the player's Y return to 1. So I split the loop body. It first updates `back` using last frame's `pushed`, and only then updates `pushed`. That order keeps the push frame and the return frame from being counted as the same moment. I still need to confirm that 1 really is the player's resting height on the cloud.

The object named "hitbox" is probably what raises an obstacle when the player lands on a cloud. Left active, it moves objects around in every test that waits long enough. So the constructor turns it off after `start`, and `LandingOnACloudMakesOneObstacleHigherOnlyOnce` turns it back on before it waits. That test should keep checking that exactly one root object sits at y 9.5 with x between -8 and 7. I still need to check that `Named` finds the object while it is inactive, both here and in any other test that looks it up.

The pause test keeps its check that the score is hidden right after retry. While paused, it now only requires a timescale of 0 and a visible pause window. What the score does during pause should not decide whether pause works. After resume, it still expects timescale 1, no pause window, and a visible score. `Engine.objects` appears to be a `List`, so `FindAll` does the same filtering as `Where(...).ToList()` and lets me drop the `System.Linq` import. I should check that no other use of LINQ remains in the file.